The AD7609 input validation hardcodes its voltage limits as bare numbers. The common-mode window is ±5 V and the absolute pin limit is ±14 V on the 20 V range and ±9 V otherwise. The local variable names are also misleading. "maxAbsInputOnLowerRange" actually holds the common-mode limit, and "maxAbsInputOnBiggerRange" holds the absolute input limit for whichever range is selected. Please make these limits come from the part's shared constants, in line with how the AD7606 and AD7608 models are being tidied, and give the variables names that say what they hold. Validation results and error messages must not change.

The AD7609 validation has two methods that check the input signal. The first sets `InputSignalCommonMode.Checked`. It picks four limits based on whether `InputRange == 20`. It then rejects a DC common mode outside the common-mode window. After that it rejects a signal whose peak, `InputSignalDcCommonMode ± 0.25 * InputDifferentialAcAmplitude`, goes past the absolute limit. The second method sets `InputSignalAcAmplitude.Checked` and repeats the absolute-limit half of that logic. The first method holds 5, -5, 14, -14, 9 and -9 as literals, and the second holds 14, -14, 9 and -9.

The names are the real problem. "OnLowerRange" and "OnBiggerRange" suggest the values depend on which input range is selected. In fact one pair is the common-mode window, the same on both branches, and the other pair is the absolute pin limit, which is what actually varies. The comment already says this. The code just doesn't. So I'll rename them to `maxCommonMode`/`minCommonMode` and `maxAbsoluteInput`/`minAbsoluteInput`.

For the values, the AD7606 and AD7608 files are switching their common-mode literals to `ConstantsAdXXXX.commonModeMax10V`-style fields. For consistency I'll read the AD7609 numbers from `ConstantsAd7609` too. That means `commonModeMax20V`/`commonModeMin20V`, `commonModeMax10V`/`commonModeMin10V`, and `absoluteVoltageLimitMax20V`/`Min20V`/`Max10V`/`Min10V`. The common-mode values are identical for both branches today. I could drop the branch for them and use a single constant. I'll keep per-range names anyway so the constants table matches the other parts and allows a future datasheet difference. The branch condition itself stays `InputRange == 20`, so every other range still gets the 10 V limits. The constants class probably needs these fields added, or checked if they already exist. Their values must equal today's literals exactly: 5/-5 common mode on both ranges, 14/-14 absolute on 20, and 9/-9 otherwise.

The error messages concatenate the limits into text, such as "can range from " + min + " V to " + max + " V." and "(absolute max " + max + " V)". As long as the constants are doubles with the same values, the strings stay byte-for-byte the same. If someone declared them as another type or with different formatting, the message text could shift. That is worth keeping in mind when I define them.

Edge cases stay as they are. The comparisons remain strict: `<` min and `>` max, so exactly ±5 V common mode passes, and a peak exactly at ±14 or ±9 passes. The `0.25 * amplitude` factor and the ordering of the else-if chain also remain unchanged. So when the common mode is out of range, that message takes precedence over the absolute-limit ones. This is a refactor, and behaviour must not move.

Tests should fix the boundaries per range. On the 20 V range, a common mode of 5 passes and 5.01 fails. On the 10 V range, a common mode of 0 with an amplitude making the peak 9 passes, and a hair above fails. A matching negative-side case is needed too. The tests should also assert the exact error message strings, including the embedded numbers, in both methods. That catches any accidental type or value drift in the constants.